The UserRepository data type reports every nullable attribute as non-null, even when the record holds no value for it. This covers the security policy id, main role id, question user id, password recovery answer, creation date and user, and update date and user. Callers that serialize the object or check whether a field is empty see a value, usually a default, where the database has NULL. That produces misleading output and wrong decisions. The IsNull checks for these fields should report true whenever the attribute really is null, so the object matches the stored record.

Right now each IsNull method for these eight attributes on SdtUserRepository just returns false. The covered attributes are Userrepsecpolid, Userrepmainroleid, Userrepqstuserid, Userreprecpwdans, Userrepcredate, Userrepcreuser, Userrepupddate and Userrepupduser. Code that asks whether the field is null always hears no. Code that decides whether to emit or skip an element, or whether to treat the value as missing, then acts on a default value that was never set.

The fix I want is to have each method read the field's null indicator, the matching gxTv_SdtUserRepository_<field>_N member, and return true when it equals 1. This follows the usual convention here, where an _N flag of 1 means null. That keeps the answer tied to state the object already tracks, with no second source of truth. Another option would be to infer null from the value itself, such as an empty string or an empty date. I don't want that, because an empty string and NULL are different for columns like UserRepCreUser, and a zero id may be a real value.

This only works if those _N fields exist and are kept current. I still need to check that each field has an _N member declared. The setters should clear it to 0 when a value is assigned, and there should probably be a SetNull that sets it to 1. Loading from the database and copying from the business component also need to carry the null indicator across. If any of those paths leave _N at 0 even though the source value was null, the new checks will still say false. The related types in other files probably need the same wiring, and I need to look at them.

A test should load a UserRepository whose nullable columns are NULL and check that each IsNull returns true. It should then set a value and check that IsNull returns false. Setting an empty string or a zero id should also give false, which confirms that emptiness alone is not treated as null.